The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with ref. The binding now declares that parameter as out, so every call that still uses ref no longer compiles. The RailDriverDriver wrapper has three of these: its constructor taking InitArgs, CreateControllerExtension, and Finalize. The same mismatch appears across other driver and Rewired wrappers. What I want is for these call sites to build against the current binding. Native exceptions must still surface as managed exceptions right after each invoke, and behaviour must not change otherwise.

In each RailDriverDriver method I declare a local ptr, initialise it to zero, and pass it by ref as the last argument to il2cpp_runtime_invoke. The native side writes any exception object into that slot. The next call, Il2CppException.RaiseExceptionIfNecessary, turns a non-zero slot into a managed throw. The constructor passes a one-element argument array holding the InitArgs pointer. CreateControllerExtension and Finalize pass a null argument array and resolve the virtual slot through il2cpp_object_get_virtual_method, so a subclass override runs instead of this class's method. CreateControllerExtension then treats a zero return as null. The sibling wrappers (DualShock4Driver, NativeThreadWorker, the Rewired getters) follow the same pattern and are moving to out at the same time. That tells me the binding's signature changed from ref to out, and every caller has to follow it.

One alternative is to keep a ref-taking overload in the binding. That would avoid editing the callers, but it keeps two forms of the same P/Invoke. It also hides the real contract, which is that the exception slot is output-only. Switching each call site to out is a one-keyword change and says what the slot is for. I leave the existing zero initialisation of ptr in place. It is now redundant, because out guarantees assignment. Removing it would touch more lines for no gain.

The edge case to think about is whether out changes behaviour when the native side does not write the slot on success. For out to be correct, the binding has to marshal the slot so that a successful call leaves it zero. I need to confirm that against the binding's declaration. Otherwise RaiseExceptionIfNecessary could see garbage. The ordering stays the same: the exception check runs before the return value is used. That matters in CreateControllerExtension, where num is only examined afterwards. The other wrappers listed, plus any further files calling il2cpp_runtime_invoke, need the same edit. A project-wide search for "ref ptr" and "ref intPtr" next to that call is worth doing.

For tests, the key point is that the project compiles. Beyond that, a test should check that a native exception raised in CreateControllerExtension still arrives as a managed exception. It should also check that a successful call with a zero return still gives null.